Converting a script with "Venus -> eAthena" produces wrong output. Venus "wait;" and "dropitem"/"dropitem2" calls are left as they are, while eAthena-style "next;" and "getitem" get turned into Venus keywords. The conversion should yield eAthena commands so converted scripts actually run.

In the "Venus -> eAthena" branch, most replacements map a Venus keyword to its eAthena form ("dialog " to "mes ", "changebase" to "setbase"). Three do the reverse: they turn "next;" into "wait;", "getitem" into "dropitem" and "getitem2" into "additem2". That turns eAthena syntax into Venus syntax and never touches the Venus forms. The third one is dead in any case, because the earlier "getitem" replacement has already rewritten every "getitem2" into "dropitem2". The fix is to swap those pairs so "wait;" becomes "next;", "dropitem" becomes "getitem" and "dropitem2" becomes "getitem2".

Order still matters with plain substring Replace. Replacing "dropitem" first already turns "dropitem2" into "getitem2", so the explicit "dropitem2" line becomes a harmless no-op. I keep it because it states the intended mapping. The eAthena -> Venus direction probably needs a look for the mirror mistake. A test should feed a Venus script containing wait;, dropitem and dropitem2 and expect next;, getitem and getitem2.